Two tests for the mail accounts screen each repeat the same six steps: click New, wait for the send account editor, then type the account name "Office", the SMTP server, the auth user and the password. If a field name or a test value changes, both copies have to be edited the same way, and a mismatch would quietly make the tests set up different accounts. The setup should be written once and shared by both tests, so that they stay in step and their bodies show only what each test actually checks.

Two test methods open the screen from ShowScreen, then click btnNew, get the editor through Open<frmSendAccountEditor>, and set txtAccountName, txtSMTPServer, txtSMTPAuthUser and txtSMTPAuthPassword to the same values. After that they go different ways. NewAccountJoinsTheGridASecondIsRefusedAndEditingUpdatesItsRow clicks btnOK and checks the grid. The other test goes into the bounce settings through Run and btnBounceSettings. The shared prefix is pure setup.

I'll pull it into a private static method in the test class. It takes the frmMainMailAccounts screen and returns the filled-in frmSendAccountEditor, so each test keeps its own next click. I'm not putting the btnOK click inside it, because the bounce-settings test doesn't press OK at that point. I'm also leaving out ShowScreen and the using block, because the first test reads the grid from the screen before it opens the editor. A short comment will say which account it fills in. Returning the editor matters because both tests use it afterwards. The method calls Open the same way the inline code did, so timing and dialog handling should not change.

No production code changes, and nothing else needs to be updated. The assertions stay exactly as they are, so both tests should still pass unchanged. That is the real check that the extraction kept the behaviour. If other tests in the file later need an "Office" account, they can probably use the same method, but I won't touch them now.